When a user's GPSPARAM record has a ProgramasParametros string shorter than eight characters, the check for whether vacation calculations deduct absences in hours fails instead of answering. A short or incomplete parameter should simply mean "no deduction", so vacation forecasting keeps working for those users.

Today GetIndicadorDeduzFaltasHoras reads ProgramasParametros from the user's view. It falls back to an empty string when that is missing and returns false only when the string is null or empty. Otherwise it calls Substring(7, 1) and compares the result with "1". A value like "0000" passes the emptiness check, but reading index 7 on a four-character string throws ArgumentOutOfRangeException. Any record whose parameter string was saved shorter than the eighth position therefore breaks the lookup.

The smallest fix is to widen the guard so that any string under eight characters returns false. That treats a missing flag position the same as an empty parameter, which already means "not set". Padding the string or catching the exception would hide intent. The test should store a GPSPARAM record with UsuarioCodigo "CURTO" and ProgramasParametros "0000", then assert that the repository returns false rather than throwing. Other places that index into ProgramasParametros probably deserve the same look.